The test helper `Line` strips any `#` followed by digits near the start of a screen line, even when it is not an object's number. Lines that begin with `#`, or where the digits run straight into more text, get mangled. Tests can then miss or mis-match lines. Only a real object-number suffix should be stripped.

Today `Line` trims each line of `host.Screen()` and runs a regex replacement that keeps a lazily matched prefix of characters other than `:`, `<` or `[`, then drops the first `#` and the digits after it. Because that prefix may be empty, a line that starts with `#12` loses its leading token entirely. Because nothing has to follow the digits, something like `Name#3abc` is cut to `Nameabc`. In both cases the line that reaches the `StartsWith(name + " ")` or `StartsWith(name + ":")` check is not what the screen showed. That can make an assertion pass against the wrong line or come back empty.

I want to tighten the pattern rather than parse the line some other way. The object's number always follows a non-empty name, and after it comes a space or a colon, which are the same two separators the lookup already checks for. So I require at least one prefix character and add a lookahead for a space or colon after the digits. The separator stays in the line, so `StartsWith` still finds it. One effect of the lazy prefix is that if an early `#digits` is not followed by a separator, the match moves on to a later one that is. A test should pin both cases: `Crate#4: ...` still gives `Crate: ...`, and a line starting with `#5`, or `Foo#5x`, stays as it is.